The main-menu state goes by several names across the UI and chat code: MainMenu, Menu and Main. Because of this, UIHandler, WeaponUIHandler, TalentUIHandler and PhotonChatCtrl do not agree on what "in the menu" means. I want one menu state that all of them use. That way the backgrounds, perk slots, stars, talent levels and chat online status behave the same way whenever the player is in the menu.

Right now UIHandler hides its "Background-Back" child unless the state is MainMenu, Tutorial_Menu, FinisBoard or LoadingScene. WeaponUIHandler uses the same MainMenu check to decide whether perk slots and stars display. TalentUIHandler tests Menu instead. PhotonChatCtrl sets the chat status to Online only on Main. These are probably leftovers from different names for one menu state. Having three of them means each handler can disagree about whether the player is in the menu, or fail to compile once the GameState enum is consolidated. I'm settling on a single InMenu value and pointing every check at it. I'm not aliasing the old names, because aliases would keep the confusion alive.

The conditions themselves stay as they are. Tutorial_Menu, FinisBoard and LoadingScene remain exactly where they were, and only the menu term changes. The GameState enum still needs a look: it has to define InMenu, and it should drop the stale names. Every other reference to MainMenu, Menu or Main across the project also needs a look. PhotonChatCtrl's unused BeldaZa.Services import can be dropped while I'm in there. A test should enter InMenu and check three things: the background stays visible, perk slots and stars stay visible, and the chat status becomes Online.